The main form's error label compares card and driver error numbers against separate per-module "no error" values, CardIo.TCardError.Err_no_Error and Driver_Error.TDriverError.Err_no_Error. Error codes are moving to one shared set. The status display should check "no error" against that shared definition so the label stays correct and consistent.

In MiveViaMain, the status update first clears S_Label_Error when none of the complex commands (calibrating, finding home, moving the shutter to home) is checked. It then shows CardError.Error2Txt when CardError.ErrorNum differs from CardIo.TCardError.Err_no_Error. After that it shows DriverError.Error2Txt when DriverError.ErrorNum differs from Driver_Error.TDriverError.Err_no_Error. Other code is moving to the shared st_Errors set, for example the dome movement checks now use st_Errors.Dome_Rotate_Too_Slow, so these two per-module constants should go. I will compare both against st_Errors._NoErrors and leave the ordering alone, so a driver error still overwrites a card error message.

The open risk is that _NoErrors may not hold the same value the old constants held. Other code clears ErrorNum by assigning 0, and one card file now checks ErrorNum = 0, so I still need to confirm _NoErrors is 0. If it is not, a cleared error would show up as text. I also need to check whether anything else still references the old enums. A test should confirm the label stays empty when both error numbers are cleared, and shows Error2Txt text when either one is set.